The check for whether a container has already been placed in its own parent appears as the same long inline expression in two places in the XML mapper's layout code. It is hard to read and easy to let drift if one copy is edited. I want it written once under a clear name, with the positioning behaviour left exactly as it is.

Right now both the walk-up routine and the placement routine decide whether to call AdjustControl by running the same check. They look up the control whose Name equals parent.InitialParent, cast it to IContainerControlDescription, and test whether its Controls already contains parent, comparing the nullable result with == true. That expression is long and its meaning is not obvious. The doc comment on the walk-up routine says it only continues while the container below has already been placed, so the check means exactly that: once a control is in its container, its position is relative to that container.

I'll pull it into one private helper, IsPlaced(control, controls), that returns the same expression, and call it from both sites with parent. The == true comparison stays, so a missing or non-container InitialParent still gives false, and behaviour does not change. A bare null-conditional returning bool? would not compile cleanly as an if condition, so I keep the explicit comparison. No callers outside these routines need to change. Existing layout tests should still pass, covering nested containers and a parent whose InitialParent does not resolve to a container.